This M3U playlist code uses string literal syntax that only newer C# compilers accept. Projects or build setups pinned to an older language version can't compile it, which blocks building the playlist import/export features there. The code should build under the older language level, and its behaviour must not change. The user-agent option tag, default group name, groups settings key, cookie prefix handling, save path and file extension, and the header line written at the top of saved playlists must all stay exactly the same.

Several constants and call sites in the M3U class are written as triple-quoted raw string literals: OptUserAgent, DefaultGroup, GroupsName, the "Cookie:" prefix stripped in the cookie parsing path, the "media/" directory and ".m3u" extension in the save routine, and the interpolated header line passed to writer.WriteLine. Raw literals only exist from C# 11. An older compiler doesn't read """AllChannels""" as a raw string and will probably report a syntax error, so the whole file fails to build. None of these values uses anything that needs raw-literal syntax.

The fix is to turn each one into an ordinary quoted literal, and the interpolated header into a plain $"..." interpolation. I'm not raising the language version, because the aim is to work within the older toolchain. I'm also not using verbatim @"..." strings, since no value has backslashes or quotes. I checked each value for characters that would need escaping in a regular literal and found none. The colons, slashes, hyphens and dots are literal either way, and in the header the only brace pair is the M3UTag.Header hole, so the strings compile to identical values. I still need to look over the rest of the file for other raw literals, because any one left behind keeps the build broken.

A test should check that GroupsName still equals "xtream-epg-settings-groups-v2", since stored settings are probably keyed on it. It should also check that a cookie string with a leading "Cookie:" still yields cookies for the URL's host, and that a saved playlist still lands under media/ with a .m3u extension and starts with "#" followed by the header tag. The project should also be compiled at the older language version to confirm it builds.